Every class that represents a row with an uploaded file in wwwroot redeclares the same ID, Name and FileName fields. Each also carries its upload property separately, and the file is passed to the upload routine on its own. This is duplicated and easy to get wrong. I want one shared shape for these rows, with the upload travelling on the row itself.

At present IStoredFile only requires ID and FileName. ModelListDTO, SketchPad and ResourceModel each redeclare ID, Name and FileName. The upload IFormFile sits on ModelUpload, on SketchPadSaveDTO, and on ResourceModel, where it is [NotMapped]. StoredFiles.Upsert then takes the form and the file as two arguments, and every caller other than BatchSaveModel does Upsert(x, x.File). I plan to replace the interface with a StoredFile base class. It holds ID, Name and FileName, plus a File property marked [NotMapped, JsonIgnore] so EF and the JSON output ignore it. An interface can't carry those attributes or remove the repeated members. Upsert can then read form.File directly. For ModelListDTO, the Microsoft.AspNetCore.Http using goes away, and ModelUpload becomes an empty subclass.

Callers that pass a derived DTO, such as ModelUpload or SketchPadSaveDTO, must name the mapped type explicitly, for example Upsert<ModelListDTO>. Otherwise FindAsync<R> would target an unmapped type. BatchSaveModel now sets File on each new ModelListDTO it builds. Tests should check that an upload still writes a new file name, that an edit with no file keeps the existing FileName, and that File never appears in JSON.